Selecting a site in the site picker misbehaves. Selection-changed listeners are notified before the new site is loaded, so they read the old site connection. Stored list and view choices are wiped on every call, even for a blank name or when the same site is picked again without a change. Changing sites or lists also leaves earlier retrievers subscribed, so late results from an old site or list can still land in the controls. I want listeners to see the new site, choices kept unless the site really changes, and stale results kept out.

Right now the combo's selection handler calls fireSelectionChanged and then selectSite, and its own comment admits that listeners still see the previous connection in SelectedSiteListView. At the end of selectSite, outside any condition, it calls _siteListView.ClearView and ClearList. The comment there says this happens on every call, even for a blank name or an unchanged site. So a reselect of the same site, or a no-op call, throws away the list and view the user picked. In getSiteLists and getListViews a new retriever is created and hooked up each time, but nothing unhooks or disposes the previous one first. If a slow earlier request finishes, its ExecutionFinished handler still fires and can fill the controls with lists or views from the wrong site or list.

For the ordering, I swap the calls so that selectSite runs first and fireSelectionChanged runs after it. For the clearing, I move ClearView and ClearList inside the branch that reloads. Within that branch I guard them on the name actually differing from _siteListView.SiteConnection.DisplayName, and I do it before SiteConnection is reassigned, because afterwards the comparison would no longer tell me anything. A reselect of the same name still reloads the lists but keeps the stored choice. I could have cleared whenever reselect is true, which the existing condition seems to invite, but that would repeat the current loss of state. While I'm in that branch I also honour selectInUI by setting cboSiteConnections.SelectedItem. The parameter is probably meant for exactly this.

For stale results, before I create a new _listsRetriever I unsubscribe _listRetriever_ExecutionFinished if the retriever is non-null, then call disposeListsRetriever. I do the same for _viewRetriever with disposeViewRetriever. getListViews should also clear lstViewItems and disable the view controls up front. Then a failed populateViewList leaves them empty and disabled, not showing the previous list's views, and I'll update its comment to match. I still need to check that both dispose helpers handle a null field and null it out. I also need to check whether disposing mid-execution actually cancels the work or only orphans it. Either way the handler is detached, so nothing stale lands.

Tests should cover four things. Listeners must read the new connection when notified. Reselecting the same site with reselect true must keep the stored list and view while reloading lists. A blank name must clear nothing. Finally, after switching sites or lists quickly, a late finish from the old retriever must not touch the list or view controls.